Auto-scaled axis ranges in this chart type are worked out through its own private min/max helpers for the first series, while other renderers measure series extents through different routes. The same data can therefore be measured in more than one way, and a fix to range measurement has to be made in several places. The axes here should get their automatic minimum and maximum from the same shared range logic the other renderers use. Axes with an explicit minimum or maximum must stay as they are, and the resulting ranges should not change.

In this file, two code paths measure the axes. Each has a pair of branches, which look like they differ only in whether the Y or the X axis is handled first, probably by orientation. For every axis whose MinValue or MaxValue is null, the code widens MeasuredMinValue with Math.Min, or MeasuredMaxValue with Math.Max, against a value from MinYData(0), MaxYData(0), MinXData(0) or MaxXData(0). These helpers belong to the renderer and take a series index. Always passing 0 means only the first series counts toward the range.

The renderer base already has a SeriesRangeCalculator that reads a series' values along the domain dimension and finds their ranges. I am renaming its field from the unclear `requests` to RangeCalculator. Another renderer that used SeriesHelper.XMin and XMax now calls RangeCalculator.GetMinX and GetMaxX. The lookup that read `renderer.all.DomainDimension` now reads `renderer.RangeCalculator.DomainDimension`. Measuring extents in this renderer through the index-based helpers is the remaining odd one out. I want every renderer to ask the same calculator, so that range behaviour lives in one place.

I could have kept MinYData and its siblings and made them forward to the calculator. That adds a layer of indirection with no benefit and leaves two names for the same thing. So each call becomes RangeCalculator.GetMinY(Series[0]), GetMaxY(Series[0]), GetMinX(Series[0]) or GetMaxX(Series[0]), passing the series object instead of an index. This also matches how the other renderer passes `s` directly. I am keeping the Math.Min/Math.Max folding against the already measured value and the null checks exactly as they are. Only the source of each extent changes.

Edge cases: Series[0] is indexed directly, so a renderer with no series would fail here. The old helpers received index 0 and probably indexed the same way, but that needs a look rather than an assumption. The calculator also has to give the same answer as the old helpers for points it treats as missing or invalid. If GetMinY skips values that MinYData counted, or the reverse, ranges will shift. I also need to check that the calculator's domain dimension handling doesn't swap X and Y in the second branch of each method. Some sibling assignments in these blocks, such as the X maximum in the first block and the Y maximum in the second, need checking too, so no call to the old helpers remains. After that, the helpers can probably be deleted if nothing else calls them.

A test should build a chart of this type with one known series and check MeasuredMinValue and MeasuredMaxValue on both axes in both orientations. It should cover data with negative values and a single point. It should also confirm that an axis with an explicit MinValue or MaxValue is not overwritten.